In the service request cost viewer, users without the Asset Management module see the wrong values in the result rows. The asset type description is always included, which does not suit their grid. Each row should line up with the columns that user actually gets, so the results read correctly.

When a search runs, each service request found gets its subtotal from CalculateSubTotal. That subtotal is added to grandTotal, and AddRowToDataTable then receives a fixed object array: the request number, the request type, oSR.Asset.AssetType.Description, the formatted asset ID and the inspected date. The array is probably matched to the data table's columns by position. The grid probably leaves out the asset type column when the user lacks the "Asset Management" license. In that case every value after the request type lands one column too far to the right.

I'll use CurrentUser.HasLicense("Asset Management") to choose between two arrays. With the license, the row stays as it is now. Without it, the asset type description is dropped. I'd rather match the column set than pad the row with a blank, because a blank could still sit under the wrong header. I still need to check where the columns are built so both places use the same condition. A test should cover both cases: with the license the row carries the asset type, and without it the formatted asset ID sits right after the request type.